The File menu offers only Open and Open from game files, so there is no way to start a new, empty document. Users should be able to create a new file from the menu with any plugin that can save, picking which kind of document to start.

Right now the File menu is built from AddItem calls for Open, Open from game files and Save. Nothing in it lets a user begin an empty document of a given type. Each editor plugin is listed in Program.registeredPlugins with a features mask. A plugin that reports PluginFeatures.save is one that can write a file out, so it is the natural target for a "new" document.

I plan to put a New submenu at the top of File, holding one entry per plugin that has the save bit set. Each entry calls CreateInstance with that plugin's ID and CreateReason.NewFileTemplate, so each plugin decides what its own empty template looks like. That is better than a fixed list of document types. If no loaded plugin can save, the submenu would be empty, so I hide it in that case. Each plugin plainly needs to handle the NewFileTemplate reason. The new effect editor's OnInstanceCreated probably still needs a look for this. A test should check that the submenu lists only plugins that can save and stays hidden when there are none.